The rect and vector extension helpers repeat the same arithmetic in several places. RectEx.Lerp recomputes what the per-axis helpers already do, and InverseLerp has a Vector3 overload whose body is identical to the Vector2 one. Each formula should live in one place, so fixes cannot drift apart, with no change to results.

Today Lerp(Rect, float, float) builds its Vector2 by writing out r.x + r.width * x and r.y + r.height * y itself. The per-axis helpers LerpX and LerpY probably compute exactly those values, but I still need to confirm that before relying on it. I'll make Lerp call them so the formula lives only there. InverseLerp has both a Vector2 and a Vector3 overload, and their bodies are identical; both already delegate to InverseLerpX and InverseLerpY. Unity converts Vector3 to Vector2 implicitly, dropping z. So if I remove the Vector3 overload, callers passing a Vector3 should land on the Vector2 version and get the same result. The same cleanup applies in UnityExt, where Y should simply delegate to OY.

The risk is overload resolution at call sites that pass Vector3. I need to check that none of them become ambiguous with another InverseLerp overload and that none start picking a different method. Tests should check that Lerp gives the same points as before, including fractions outside 0 to 1, and that InverseLerp on a Vector3 still ignores z.